Two data problems in the planet setup. Neptune's moons Triton, Larissa, Proteus and Nereid are all created with the same size value, so tiny Larissa is drawn as large as Triton, and every one of them appears at the wrong scale. Each moon should get its own radius matching its real size. Separately, the satellite "sat27424" is the only artificial satellite whose TLE lines are never filled from its orbit, so its tle1 and tle2 keep whatever they held before. It should expose its TLE strings like the other satellites so the information shown for it is correct.

In PlanetLoader, the Neptune block passes the same value, 0.24515624f, as the fourth argument to Init for p21 through p24. That argument looks like a radius in scene units, and other code probably measures distances in Earth radii of 6400 km (the new test defines AU as 149597870.7 / 6400 and treats a satellite radius times 6400 as kilometres). The repeated number looks like a copy-paste slip rather than a choice. I will replace it with each moon's mean radius divided by an Earth radius: 0.2122 for Triton, 0.0152 for Larissa, 0.0329 for Proteus and 0.0267 for Nereid. Those values come out of roughly 6378 km rather than 6400, so I still need to check which divisor the other bodies in this file use and keep them consistent. Nothing else passed to Init changes: colours, the two float parameters and the boolean stay as they are, and so does maxJDPerSecond.

For p44, a comment states outright that getTLEStrings is never called, so tle1 and tle2 go stale. The fix is to call o6.getTLEStrings(ref p44.tle1, ref p44.tle2) right after Init, which I take to be where the other satellites do it, so that Init cannot overwrite the strings afterwards. I should still confirm that order, and confirm that tle1 and tle2 are fields, since ref needs them to be. Once the call is in place, the comment describing the gap is no longer true and should go. I will also add using Evrerel.Space at the top. The fully qualified names can stay as they are.

A test should check that after loading, sat27424's tle1 and tle2 match what its Orbit produces and are not empty. It should also check that each Neptune moon gets its own radius, with Triton the largest and Larissa the smallest, so a repeated placeholder gets caught if it slips back in.